The define-tracking code in the converter is hard to follow because its pieces have meaningless names. The table that records each #define name with its variants is `_g1069`. Its methods are `_g1070` for adding, `_g1072` for rewriting a line, and `_g91` for the collection itself. The same `_g91` name appears on the static class `_g75` that exposes the collection to the output writer. These members should carry descriptive names, so that anyone reading the conversion of #define variants and the generation of the defines class can tell what each piece does. Behaviour must not change.

Right now `_g75` holds a private `defineHandler` of type `_g1069`, created fresh in its reset routine. It calls `_g1070(name, new DefineVariant(...))` when a #define is met, marking the variant conditional when `ifDepth > 0`. On lines that are not multi-lined it calls `_g1072(ref line)` in two places. Its static property `_g91` returns the handler's dictionary from name to a list of `DefineVariant`. The output writer reads that dictionary. It builds the #if/#elif/#else chain in the defines class from it, and it decides whether a symbol needs a numbered define when it has more than one variant.

This is a pure rename. I'm renaming the type to `DefineTable`, the add method to `Add`, the line rewriter to `QualifyDefines`, and both dictionary properties to `Defines`. `QualifyDefines` is my best reading of what `_g1072` does to the line it gets by reference, but I need to confirm that against its body before settling on the name. I'm keeping the property on `_g75` and not having callers reach into the handler directly. The handler field is private, and the writer already goes through `_g75`, so keeping that shape means callers only change a name. `_g75` itself and its other `_g` members, such as `_g92` and `_g93`, stay as they are for now, to keep the change small.

Every reference has to move together. That means the class declaration and its members, `_g75`'s field, constructor call and the three call sites, and the writer's uses of `_g91`, both in the defines-class loop and in the numbered-define check. Other files probably touch these members too, so I'll search the whole project for each old name. There is no behaviour to pin down beyond a build that compiles. An existing conversion with conditional and plain define variants should produce the same output as before.